Two file-transfer problems show up with ordinary user input. A file whose name contains braces, such as "notes {v2}.txt", cannot be downloaded. The download request fails instead of returning the file's contents. Uploading a file with a comment that contains characters like "&" or "=" (for example "sea & sun = summer") also goes wrong: the server receives a truncated or garbled comment, because the text gets split into extra query parameters. Users should be able to download any file name and attach any comment text and have it arrive exactly as typed.

In the download service, the URL is built from the file path, and then a query template with {0}..{4} placeholders is appended. After that, string.Format runs over the whole combined string. If the path itself contains "{v2}", string.Format treats it as a format item and throws a FormatException, or it would misbehave if the braces held a number. The cause is that user data is being used as part of the format string. The fix is to format only the constant template and append the result, for both the "&" branch (path already has "?") and the "?" branch. I'd rather do that than escape braces in the path, because escaping would be easy to forget elsewhere and would still leave user data inside a format string.

In the upload path, the query string is built by hand. srcPath already goes through HttpHelper.UrlEncode, but comment is appended raw. So an "&" starts a new parameter and a "=" or space corrupts the value. I'll encode Comment the same way SrcPath is encoded and update the comment above the builder to match. Other fields like sourceAlbum are still appended as they are. That probably deserves a later look, but I'm keeping this change to the reported problem. I'm not sure how HttpHelper.UrlEncode handles a null comment; that needs checking before I rely on it.

Tests: for the download, put a file named "notes {v2}.txt" and fetch "/file/notes {v2}.txt", asserting code 0 and the content "draft". For the upload, point DataHttpUrl at a loopback TcpListener on an ephemeral port. Then read the request line the client sends, parse its query, and assert that the "comment" parameter decodes back to "sea & sun = summer" exactly. That pins the whole value rather than just the absence of an exception.